Two problems with how accounts and positions are tracked. When positions are cleared for an account without naming symbols, positions of other accounts whose IDs merely start with the same text are wiped too; clearing "B-12" also clears "B-123". They should be left alone. Also, when an account we already know arrives again, perhaps carrying new symbol types, the broker/account/exchange/symbol-type lookup is never refreshed. Those symbol types then never resolve to the account, so the account cannot be routed for them. Both problems cause wrong trading state, so both need fixing.

In the position-clearing path, when `command.Symbols` is null or empty, the code removes the exact `accountKey`. It then walks `_positions` and collects every key where `account.Key.Contains(prefixStr)` holds. That is a raw substring test, so an account ID that extends this one, such as 12 versus 123, matches and its positions are dropped. I want a whole-token match instead. The text may occur anywhere in the key, but the characters just before and after it must not be letters or digits. I'll put that test in a small helper that checks every occurrence, not just the first. If the first hit is glued to a longer ID, a later hit can still be a real match. Separators like '-' and the ends of the string count as boundaries.

In the account update path, a key already in `copyAccounts` only has `update(account)` called on it. Entries in `_brokerid_accountid_orderexchange_symboltype_map` are made only in the else branch for new accounts. So symbol types gained in a later update never reach the map. I'll move the map-building out of the else branch so it runs for both cases. It will use the object stored in `copyAccounts` (`mapAccount`), not the incoming one, so the map and the dictionary point to the same instance. The existing rule stays: the first account to claim a symbol type keeps it. The outer keys still come from the incoming `account`'s BrokerId, AccountId and OrderExchange, which should equal the stored ones for the same key. That still needs a check, along with whether `update` merges `SymbolTypeHashSet`.

`changed` should become true only for a newly added account or when `update` reports a change. Before, it was set unconditionally in the add branch. Tests should cover three things: clearing "B-12" keeps "B-123" positions but drops keys with "B-12" as a whole token; a repeated account with a new symbol type shows up in the map, pointing to the stored instance; and an update with no change leaves `changed` false.